Holding a dimming or colour-temperature button ramps at a fixed 250 ms per step, whatever ramp interval the device is configured with. Raising and lowering brightness, and warming and cooling temperature, should all step at the configured interval. Then installers can make ramps faster or slower, and all four ramps behave the same way.

Each of the four hold-to-ramp handlers works the same way when actionType is "high". It disposes the shared _timer and then creates a new SOLNOTECTimer(250, true, true), with a hard-coded interval. The handlers cover raising level, lowering level, and moving temperature up and down within tempRange. Each onTimedout callback moves one fixed step: a level step on a 0 to 1 scale, or a temperature step tied to ctDelta. So the ramp speed is set only by that literal 250. I will pass rampMS as the interval in all four places. rampMS appears to be the existing configured interval that was meant to govern this. I will not scale the step sizes instead, because that would change how coarse the ramp feels rather than its pace.

The step amounts, the stop conditions at 1.0, 0 and tempRange.Minimum, and the release-disposes-timer behaviour all stay as they are. The nearby comments still speak of "250 ms" ticks. After this they only hold true when rampMS is 250, so they need a look. I also need to check how rampMS is set and whether a zero or negative value can reach the timer. A test should set rampMS to something other than 250 and hold each of the four actions. It should check that ticks fire at that interval, that the per-tick step is unchanged, and that the ramp still stops at its bounds and on release.